When an object has an empty rn but a dn, the rn is rebuilt from the dn by taking the text after the last '/'. That breaks for dns whose last segment holds a bracketed dn, such as "uni/tn-a/rsdst-[uni/tn-b/ctx-c]": the rn comes out as "ctx-c]". The rn should be the whole last segment, brackets included, both when XML is written and when it is read back.

Today both the writer and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the final '/' in the string, wherever it is, so any slash inside a bracketed reference in the last segment cuts the rn in half. I want the cut at the last slash that sits outside brackets. .NET balancing groups can do this in one pattern. Each '[' pushes a "d" capture and each ']' pops one. A trailing (?(d)(?!)) makes the match fail while any bracket is still open. Greedy backtracking then stops at the last '/' where the bracket depth is zero. Nested brackets are handled too, which a simple "[^\]]*" trick would not do. A shared helper would be tidier. But the same expression is repeated inline in many classes, and changing each call in place keeps the edit mechanical and the behaviour the same everywhere.

Some things should stay as they are. A dn with no top-level slash is still left whole. The reader's fallback still depends on dn coming before rn in the attribute order. The nearby comments that say "after the last '/'" probably need a look, since they now mean the last top-level slash. Tests should cover these cases:
- "a/b/c" gives "c".
- A bracketed dn as above gives "rsdst-[uni/tn-b/ctx-c]".
- A nested bracket case.
- A dn with no slash.
- The write/read round trip.